The encoder and decoder give special handling to two single-byte values, 00101100 (',') and 00111011 (';'), and to the short codes those bytes get ("11110" and "1110"). In the code they go by names like kor_4, kor_5, i_time_string, num_30_string, kd_eng_alpha_bet_size and eng_alpha_bet_size. None of these names says which character is meant, and the "size" names point to a different meaning altogether. The names and comments should plainly say comma and semicolon, in both the encoding and decoding functions, so the pairing between byte and short code can be checked by eye. Output must not change.

Each of the four encoding functions sets up two 8-bit patterns, kor_4 = "00101100" and kor_5 = "00111011", and two short codes, i_time_string = "11110" and num_30_string = "1110". The loop walks bi_str one byte at a time. In the first three functions, a kor_5 that is not followed by another kor_5, or that is the final byte, is emitted as "1110" right away. A run of kor_5 falls through to dictionary lookup. Any other byte that is not kor_4 also goes to lookup, and kor_4 lands in the trailing else branch, which emits "11110". The fourth function checks kor_5 first in an else-if chain and then applies the same lookup condition. The decoder runs the other way: after a 4-bit code it advances i by 4 and emits eng_alpha_bet_size ("00111011"), and after a 5-bit code it advances by 5 and emits kd_eng_alpha_bet_size ("00101100").

The logic is fine. The trouble is the names. "00101100" is 0x2C, a comma, and "00111011" is 0x3B, a semicolon. "kor_4"/"kor_5" suggest Korean characters, "i_time_string"/"num_30_string" suggest a time value and a number, and the decoder's "alpha_bet_size" names read like lengths. Because of that, confirming that "1110" pairs with ';' on both sides, and "11110" with ',', means decoding the binary literals by hand each time. I'll rename the byte patterns to comma_bits and semicolon_bits and the codes to comma_code and semicolon_code. I'll use the same comma_bits/semicolon_bits names in the decoder so both directions share one vocabulary.

The comments that talk about kor_4/kor_5 also need rewording to say ',' and ';'. The rest of each comment stays as it is, including the note that runs of ';' go through the dictionary and that the first matching dictionary entry wins. The Korean comments and the check_byte arrays I leave alone.

One could hoist these four strings into class-level constants, since they are repeated in every function in both files. I'm holding back on that. Each function declares its own locals and assigns them right where the loop starts, and the functions differ slightly in how they branch. A pure rename keeps the change mechanical and easy to review, so each line can be checked against the old one without thinking about scope. Consolidation can come later once the names are clear.

The risk is a slip during the rename, so the edge cases to watch are the ones where the two values meet. The bounds logic must not change at all: the ij + 8 == bi_str.Length branch for a trailing ';', the Substring(ij + 8, 8) look-ahead, and the ij + 8 > bi_str.Length break after emitting a short code. I need to make sure I never swap comma and semicolon anywhere. That means semicolon_code stays "1110" and decodes on the i + 4 path, and comma_code stays "11110" and decodes on the i + 5 path. Every comparison that used kor_4 now uses comma_bits, and every one that used kor_5 now uses semicolon_bits, including both halves of the long lookup condition.

A test should pin the exact encoded bit strings and round-trip results for a few inputs: a lone ',', a lone ';', a trailing ';', ';;' (which goes to the dictionary), and mixed text containing both characters. It should also check that decoding "1110" yields 0x3B and "11110" yields 0x2C. Running the same inputs before and after the rename and comparing the output bit for bit is the simplest way to show that nothing but the names changed.